The multi-camera tools have no tests and fail in ways callers can easily miss. When the merge step in MultiCamMerge gets a nonzero error code from the algorithm, it hands back a null depth image typed as non-nullable, and the error details are dropped. A caller that does not check for null crashes later, far from the real cause. The calibration tool's camera-list output may also be unset until a run fills it. I want merge failures raised as a VisionException that carries the error. I also want calibration, ground-plane recovery, frame-group filtering and depth merging covered by tests on synthetic data.

At the end of the merge Compute method there are two paths. On success it returns the depth and colour pair. On a nonzero error code it returns (null!, null). A comment there admits the problem: the depth image is null despite its non-nullable type, the details in e are not passed on, and callers must check Item1. Nothing forces them to, and the test project has nothing that exercises the multi-camera calibration tool or the merge, so this path and the tools' general correctness go unchecked.

I will replace the null return with throw new VisionException(e). This makes a merge failure look like other vision failures: the tests already expect SaveFrame to throw VisionException when no board is found. I could keep the tuple and make it nullable instead, but every caller would then need its own null check and would still not get the error text. Throwing keeps the return type honest. Existing callers that test Item1 for null will no longer see null, so those sites still need a look. Any error reporting they do should move to a catch.

In MultiCamCalibTool I will set OutputCameraList to an empty list in the constructor, next to where the output pins are registered. Its pin is then probably never read as null before a successful run. The change is small and does not alter what a run produces.

For calibration, the test renders one board into two cameras, "A" and "B". B's view comes from the inverse of a known cam1ToCam0 pose times the board pose. After SaveFrame, Compute and Run, the extrinsics must list the cameras in input order: A at the identity pose and B at cam1ToCam0. ErrorCoef must lie between 0 and 0.2. The ground extrinsic is harder to check directly. I will map two board points through board-to-cam0 and then through the ground transform. Both must land at equal depth, the depth must fall in 400 to 500 (camera A sits about 500 away), and the in-plane offsets of 175 and 100 must survive within 0.5. That confirms the ground frame looks at the board square-on.

The filtering test covers the edges. Compute with no saved group returns -1 and Run fails. A group where one image is blank must make SaveFrame throw and leave GroupIndex at 0. A partial group must never be kept.

For merging I will synthesise 80 by 60 depth images of the plane z = 1000 in camera 0's frame, with f = 60. In the extrinsics I list B before A, so the test proves images are matched by camera id and not by position. With a 25 mm pixel length over an 80 by 60 output, every nonzero merged value must lie in 999 to 1001. Row 30, column 76 is x = 900 mm, which only the rotated camera B sees, so it must read 1000. Column 4, at x = -900 mm, must be 0 because neither camera covers it. Last, I will give extrinsics holding only B and images with ids A and C. Neither image id matches, so this must now throw VisionException and not return a null image.